The message-key constants used for menu actions and sign-out notifications have names that do not match what they carry. Menu message keys end in "_TITLE" even though they are not titles. The key sent when a user signs out is called "sync note back to menu". Several message-string aliases are also mislabelled: the share, bookmark, colours, sync, login, rate-app and notes-loading messages carry names like DisplayItemDetail, RenameItem, ShowMenu, AddNote and TriggerNoteContextSearch. This misleads anyone wiring up subscriptions and invites subscribing to the wrong event. Every name should describe the message it stands for, and app behaviour should stay exactly the same.

Right now the menu view model's LoadMenu builds the menu list. It fills each MainMenuItem's Message from ConstantValues fields such as MSG_OPEN_MY_NOTES_TITLE, MSG_SYNC_DATA_TITLE, MSG_OPEN_ABOUT_PAGE_TITLE, MSG_SIGNED_OUT_TITLE and MSG_RATE_APP_TITLE. The real titles already live in separate TITLE_* constants, so the "_TITLE" suffix on message keys only blurs the two groups. SubscribeMessages and UnsubscribeMessages listen on MSG_SYNC_NOTE_BACK_TO_MENU from NotesPage and LoginAgainPage. When that fires, they reset the user through UserSvc.ResetDefaultUserAsync and reload the menu. In practice that key is the logout notification, since it maps to ViewModels.Messages.Logout, but its name suggests something about syncing.

The cause is plain naming drift. The string values are correct, and only the identifiers lie. The MessageconstantsStrings class has the same problem. DisplayItemDetail holds "NotesPopupMenu: ShareItem", RenameItem holds the BookmarkItem string, and DisplayMenu holds the colours-changed string. AddNote maps to Unauthorized, and TriggerNoteContextSearch maps to FinishedGettingNotes. A reader of the notes page would think a share tap opens item details.

I want a pure rename with no change to any string value. MessagingCenter matches on the string, so keeping the values means every sender and subscriber still pairs up as before. I could add better-named aliases and keep the old ones for compatibility. But that leaves two names per key and does not stop anyone picking the misleading one. These are internal constants, so a clean rename is better. In ConstantValues the new names are MSG_OPEN_MY_NOTES, MSG_SYNC_DATA, MSG_OPEN_ABOUT_PAGE, MSG_LOGOUT, MSG_RATE_APP and MSG_SIGNED_OUT. MSG_SIGNED_OUT pairs naturally with the existing MSG_SIGNED_IN. In MessageconstantsStrings the new names are ShareItem, BookmarkItem, ColorsItem, OpenLoginPage, SyncNotes, Logout, RateApp, FinishedGettingNotes, LoadNotesFailed and Unauthorized.

One subtlety matters. MSG_LOGOUT is the menu item's message, while MSG_SIGNED_OUT is the broadcast after sign-out completes. They map to different values, Messages.MenuLogout and Messages.Logout, and I need to keep them distinct rather than merge them. Subscribe and Unsubscribe calls must also use the same renamed key, or handlers would leak. In this view model both the NotesPage and LoginAgainPage pairs switch to MSG_SIGNED_OUT together.

Other places have to follow. The page that sends the sign-out message switches to MSG_SIGNED_OUT. The notes view model's subscriptions and unsubscriptions for NotesPage and LoginAgainPage change the same way. The notes page's subscriptions move to the new MessageconstantsStrings names. Any remaining reference to the old identifiers would fail to compile, so the compiler tells me what I missed. I should still search for string literals that copy the old values, which the compiler cannot catch.

A test should check that each renamed constant keeps its old value, for example that MSG_SIGNED_OUT equals Messages.Logout and ShareItem equals "NotesPopupMenu: ShareItem". It should also check that a NotesPage send of MSG_SIGNED_OUT still makes the menu view model reset the user and reload the menu. Finally it should check that after UnsubscribeMessages no handler runs.